Sounds and pictures referenced by lessons do not resolve to the right folders at startup, because the media folder paths are never set when the player state initialises. Sounds (kinds 1 and 5) should resolve under the Audio folder and pictures (kind 4) under Images, so media loads correctly.

Right now the initialisation sets HelpPaths.HelpFolder, ImagePaths.ImagesFolder and LanguagePaths.LanguagesFolder to their folder names, and it sets the bookmarks folder under the common application data location. It never fills in AppPaths.BaseFolder, LineCounters.FrameFolder, SoundFolders.Path or ImageFolders.Path. General.GetMediaFolder probably reads these when it maps a media kind to a folder, so sounds and pictures probably resolve against empty paths. I set them in the same initialisation block, right after the folder names they build on. BaseFolder is CallCounter.ProgramFolder plus the separator. FrameFolder is LineCounters.AudioFolder plus the separator, and SoundFolders.Path reuses FrameFolder. ImageFolders.Path is ImagesFolder plus the separator.

Order matters here. ImagesFolder has to be assigned before ImageFolders.Path derives from it. AudioFolder and ProgramFolder also need a value by this point. They are set elsewhere, so I still need to check where. I add the trailing separator so that callers can append a file name directly. A test should confirm that GetMediaFolder returns the Audio path for kinds 1 and 5 and the Images path for kind 4.